The Gun script's hit handling is cluttered. It reads the hit's rigidbody into a local variable but then tests the raycast hit again, and it builds a one-off vector variable just to normalize it. The wanted result is tidier code that behaves exactly as before: the same push-away force, applied at the hit point.

Right now, when the raycast hits something within 50 units, the code stores raycastHit.rigidbody in a local called rigidbody. It then checks raycastHit.rigidbody instead of that local. Next it computes a temporary vector from the gun's position to the body's position, normalizes it, scales it by forceMultiplier and passes it to AddForceAtPosition at raycastHit.point. Nothing is wrong with what it does. The problem is that the redundant test and the throwaway variable with a generic name make the logic harder to read. The comment explains the intent well enough.

I'll test the local rigidbody and build the direction inline inside the AddForceAtPosition call. I'm keeping the local because it is used several times. The null case is unchanged, since both checks rely on Unity's bool conversion of the same object. I'm doing the same kind of tidying in the other scripts. A quick play test should confirm that hit bodies still get pushed away from the gun and spin.